The nested helper classes in SPTVFXDemoController that back the route sound panel carry meaningless names. The classes are oa, ob, oc and od, their fields are eoy, epd, eph, epj and epe, and their methods are eoz, epa, epf, epi and similar. Anyone working on the audio toggles, gearing presets or gear ratio fields has to trace every call to learn what each piece does. The wanted outcome is that these classes, fields and methods get descriptive names that say their purpose, and that the panel behaves exactly as it does now.

Four small private sealed classes inside SPTVFXDemoController carry the route sound panel's callbacks. The first, oa, holds a reference to the controller in eoy and an array of labels. Its four methods toggle route audio, toggle gear changes, and switch the sound page with SetRouteSoundPage(false) or SetRouteSoundPage(true). The second, ob, holds a DemoRouteEngineProfile, a link back to an oa, and a cached Action<DemoRouteMotion>. Its method epf passes that action to EditRouteSetting, and the action is epg, which calls RouteAudioData.ApplyPreset. The third, oc, holds a gear index and a link to an oa. Its method epi handles a text field's value change. The fourth, od, holds a float and a link to an oc, and its method sets one gear ratio on a route.

The problem is readability and nothing else. Names like epd.eoy.EditRouteSetting or eph.labels[gear] say nothing about what the code is for. The logic itself looks sound, so the job is a careful rename.

For names I follow what each member does. oa becomes RouteAudioButtons, since it is the shared state behind the panel's buttons, and its eoy field becomes owner. Its methods become ToggleRouteSound, ToggleGearChanges, ShowMixPage and ShowGearingPage. I take "mix" and "gearing" from the false/true argument and from the "gearing preset" wording nearby, so it is worth confirming those are the pages' real meanings. ob becomes RouteEnginePresetButton, with the fields routeAudioButtons and cachedApplyPreset and the methods ApplyGearingPreset and ApplyPresetToRoute. oc becomes RouteGearRatioField, with OnGearRatioChanged as its handler. od becomes GearRatioEdit, with the field gearRatioField and the method ApplyGearRatio.

Some things must not move while renaming. The caching in ApplyGearingPreset, the `??` assignment that builds the delegate once, stays as it is. All undo labels stay character for character: "Toggle route sound", "Toggle sound gear changes", "Apply ... gearing preset" and "Change " plus the label. The _routeFieldsSyncing early return stays, so code that fills the fields does not record edits. The invariant-culture float parse and the RouteMotionData.Finite check also stay, so bad or non-finite input is still ignored.

One oddity remains. OnGearRatioChanged uses an inline lambda, not GearRatioEdit.ApplyGearRatio, so GearRatioEdit may have no callers at all. I leave it in place with its new name, because deleting it is a separate decision. Someone should check for other references before removing it. I should also search the rest of the controller for every place that creates these classes or sets their fields, for example `new oa()`, `.eoy =`, `.epd =` and `.eph =`, and update them. The classes are private, so nothing outside the controller should break, but every reference inside it has to compile against the new names.

There is no behaviour change to test. The best check is a compile plus a quick pass over the panel. Both toggles should still flip their flags and record the same undo labels. The two page switches should still show the same pages. A preset button should still apply its profile. A gear ratio field should accept a valid number, ignore text that does not parse, and record nothing while the fields are being synced. If there are tests around EditRouteSetting history labels, they should still pass unchanged.